Powerup tooltips that describe a stat gained "per N" of another stat show the wrong N whenever a secondary stat is involved. A powerup giving 0.25 per 2 of a secondary stat should read "+1 per 8", but it reads as if the secondary amount were 2, or as 4 in the curse-status converter text. Separately, dynamic stats that the tooltip builder has no specific handling for appear to get no translated description, so players may see raw placeholder text. Tooltips should show the correct effective ratio and a translated sentence for every dynamic stat.

The description builder has a branch for small ratios. When the stat is not LifeSteal and the value is above 0 and at most 0.5, it rewrites "+0.25 per 1" as "+1 per N", with N taken as Mathf.RoundToInt(1 / value). That works only when no secondary stat is used. With IsUsingSecondaryStatID, dynamicStateValue in that branch still prints this.secondaryValue unchanged. The "+1" then stands against the original per-amount, which overstates the bonus by a factor of perValue. The fix is to print perValue * this.secondaryValue there. The comment above the branch should also use a secondary-value example, 0.25 with secondaryValue 2 giving +1 per 8, so the intent is clear.

The curse-status converter text has the opposite fault. For fractional values it prints Mathf.RoundToInt(1 / value) and drops secondaryValue, so a per-2 ratio reads as if it were per-1. There I'll fold the secondary amount into the division, as RoundToInt(this.secondaryValue / value), so "1 per N" carries the whole ratio. When the value is not fractional, the secondaryValue branch and the non-secondary "1" fallback stay as they are. The two paths round at slightly different points: one rounds 1/value and then multiplies, the other divides and then rounds. For values whose reciprocal isn't a whole number they can disagree. That is worth a look, but it doesn't affect the common cases like 0.25 or 0.5.

The second problem is in the switch over DynamicStatID further down. Only certain IDs have cases, so any other ID falls through. It probably leaves isTranslate false and the {0}/{1} placeholders unfilled. I'll add a default case that sets isTranslate, puts valueText into {0}, and fills {1} with Mathf.RoundToInt(1 / value) when tempValue differs from value, or "1" otherwise. That is the same "one per N" idea the other paths use. tempValue and valueText are locals prepared earlier in the method. The tempValue != value check probably signals that the value was turned into a per-N form, and I should confirm that before relying on it. A default label can sit anywhere in a C# switch without changing how the explicit cases match. So putting it just before the HealthRecovery case leaves that case's early return of the bare coloured percent intact.

Rather than patch each call site, I could pull the per-N formatting into a shared helper. But these three spots build their strings differently: one with colour tags, one plain, one from valueText. A minimal local fix keeps the tooltip layout unchanged for every stat I'm not deliberately correcting.

Tests should cover a few cases. The first is value 0.25 with secondaryValue 2 using a secondary stat, which should read +1 per 8 with the suffix. The second is the same value without a secondary stat, which should stay +1 per 4. The third is the curse-status converter with a fractional value and a secondary stat, where the secondary amount must be included. Next, value exactly 0.5 sits on the threshold and should be converted. LifeSteal must remain excluded. Finally, a DynamicStatID with no explicit case should now produce a translated sentence with no leftover "{0}" or "{1}", while HealthRecovery keeps its short form.